Every test class in the suite carries its own copy of the same plumbing. Each one defines a small person type, signs an employee in through first-time password creation and login, runs inserts that read back the last insert id, and sends calls carrying EmployeeId, SessionID and DeviceID. The tour-visit statistics tests are one such class. The copies have drifted apart: ids are longs in some classes and strings in others, and some also store a code or headquarters. That makes each new test harder to write. One shared way to do all of this is wanted, with every test still asserting exactly what it asserts today.

Today the statistics test class keeps a private `Employee` with an `Id` and a `Session`. `Sign_In` makes a code, adds the employee, moves them into the team's state, creates a password through `Create_Password_For_FirstTime`, logs in with `Validate_Employee_Login` and keeps the `SessionId`. The `Id` helper appends `; SELECT LAST_INSERT_ID();` to an insert and converts the result. `Call` builds a request from the fields, stamps it with `EmployeeId`, `SessionID` and `DeviceID` "D1", sends it to `Service1` or another service, and returns the first answer. The planning and visit test classes each hold a near copy, with their own `Person` shape and password. Nothing here is broken. The problem is duplication that has already drifted.

I'll use the shared fixture for all of it: one insert that returns the new id, one sign-in that returns the signed-in employee, and one call that takes the employee and does the stamping. I don't want a shared `Person` class, because the classes disagree on its shape. So I represent the employee as a `JObject` holding `EmployeeId` and `SessionID`, which are the same keys the requests carry. The session test can then spoil the session with `bm["SessionID"] = "not-the-session"` instead of setting a property. A small extension gives the numeric id, and this class uses `.Id()` wherever it used `.Id`. The other classes use it too, or they read the string straight off the object when that's the form their requests need.

`Sign_In` stays, but it becomes thin. It calls the shared sign-in and then sets `StateId`, because the statistics depend on the team sharing a state for holidays. This changes the order: the state is now set after login rather than before. I expect that is harmless, since login probably doesn't look at the state, but I still need to confirm it. The password used is now whatever the fixture chooses. These tests never read it, so that doesn't matter here.

Overloads need care. The raw calls in the missing-field test still pass a service name and an anonymous object, for example `service.Call("Service1", ..., new { ... })`. They must keep going to the unstamped call so that `DeviceID Missing` and `SessionId Missing` are still produced. The stamped call takes a `JObject` second, so those two forms shouldn't clash. The stamped call also has to accept null fields, because several calls here pass none. It needs an optional service name as well, since `Get_10_Days_TourVisit_Statistics` lives on "visit". And it must still return only the first answer, because `Rows` and `Row` expect that.

Beyond this file, the fixture needs the insert, the sign-in, the employee-aware call and the id extension. The planning and visit classes drop their own `Person` and `Call`, and their own `Insert` where they have one, in the same way. In the planning class, the stored headquarters becomes a query on `HeadQuaterId` when it is needed.

No assertion should change. The figures strings, the day sequences, the monthly checks and the error messages must all pass as they are, and that passing is the proof that the shared helpers stamp and sign in exactly as the local copies did. The wrong-session check is the one that exercises a caller changing the session on the returned object, so it pins down that the call reads `SessionID` at send time and does not cache it.